Several methods store a computed value in a temporary local and then return it on the next line. In the patient-selection screen, the tympanometry fallback lookup does this. The extra variable adds noise with no benefit. Clean these up so the value is returned directly, keeping behaviour exactly the same.

The method in the patient selection screen first returns reflexTymp when that applies. Otherwise it looks for a test whose Test is a ReflexGrowthTympanometry, then a DecayTympanometry, then an ArltTympanometry. It chains the FirstOrDefault calls with the null-coalescing operator, assigns the result to a local named result, and returns it. That local is never read anywhere else, so it is only an extra step. Returning the coalescing expression directly keeps the same priority order and the same short-circuiting. When none of the three types is present, the method still returns null.

The same pattern shows up in the speech-tab check in audiometry and in the sort-direction helper for batch tests, so I'm cleaning those up together. I'll also keep the existing comment that explains the sort direction. Nothing about behaviour changes. Any existing tests on the fallback order, including the null case, should still pass unchanged, and no new test is needed.